The XML doc comment on the public DataGrid auto-generating-column handler in DataGridColumnAutoNamer should go, presumably as part of a wider cleanup of documentation comments across the utilities. Its behaviour of setting column headers from DisplayNameAttribute must not change.

The handler DataGridAutoGeneratingColumnEventHandler looks up the property's DisplayNameAttribute through e.PropertyDescriptor cast to PropertyDescriptor and uses it for the column header when present. It carries a summary plus param tags for sender and e. The class-level summary just above stays, so this is probably one part of a broader edit to comments rather than anything about this method alone. I am only dropping the method's comment block; the signature, the null-conditional lookup and the header assignment stay exactly as they are.

The risk is with tooling. If the project builds documentation output with missing-comment warnings treated as errors, a public member with no doc comment may break the build, so I still need to check the project settings. No runtime behaviour changes, so there is nothing new to test. Any existing check that a property with DisplayNameAttribute gets that header, and one without keeps its default header, should still pass.